The row-handling code in this goods grid form is hard to follow because its local variables have names that say nothing, such as num, num2, o, p, local, row_Data and row_Data2. The row-swap routine is the worst case. There, row_Data2 is the upper row and row_Data the lower one, so it is easy to swap the two by mistake when editing. I want the goods lookup handlers and the move up/move down logic to read clearly, with names that say what each value holds. Runtime behaviour must not change at all.

The form has two handlers that read the 商品ID cell of the current row of dgv_Main, convert it with Convert.ToInt32 and pass it as a string to biz_Goods.Query_oByID. The first returns early on a negative ID but lets 0 through to the lookup. The second shows "没有找到该商品的资料" when the lookup returns null. The move up handler passes Index - 1 and Index to do_上下行整行交换_只有序号不换, and the move down handler passes Index and Index + 1. In both, the first argument is the upper row and the second the lower row.

The swap routine takes the Row_Data bound to each row and returns if either is null. It saves the current column index and reads both 序号 values from o系统标记. It removes the lower row and reinserts it at the upper index, writes each row's sequence number back as the other's, and then puts the cursor back on the moved row in the same column. The logic works. The problem is that nothing in the names shows which value is upper and which is lower. num goes with row_Data2, num4 with row_Data, p is the column and local is the moved row. Anyone changing this has to trace every assignment to be sure the sequence-number swap goes the right way. A slip there would let the next sort undo the move.

I will only rename locals and keep every expression, condition and call as it is. The ID becomes int_商品ID in both lookup handlers. The indexes become index_上 and index_下, matching the swap routine's own parameter names. The bound rows become rowData_上 and rowData_下, and their sequence numbers orderNo_上 and orderNo_下. The saved column becomes columnIndex, and the removed row becomes rowtmp. The same kind of rename is going on in neighbouring forms, such as msg, strSql, num_已删除 and num_总数, so this matches the direction of the rest of the work. I considered pulling the ID read into a shared helper, since both handlers repeat it. I decided against it because the two handlers react differently to a negative ID and to a failed lookup. Merging them would mean choosing a behaviour, and that is more than a rename.

The edge cases all stay as they are: the negative-ID early return, the fact that 0 still reaches the lookup, the null checks on both bound items, and the remove-then-insert order. That order relies on index_上 being smaller than index_下, which both callers guarantee. The 要保存吗 blocks only assign "要保存" when the value is already "要保存", so they have no visible effect. I am renaming the variables there and leaving the logic alone, but those blocks need a separate look to see what they were meant to do. The existing comments already use 上/下 language, so after the rename they line up with the code without rewording.

Nothing outside these methods should need changing, because only locals are affected and no signature changes. I still need to check that no new name clashes with a field or another local in the same scope. The shared names int_商品ID, index_上 and index_下 each live in a separate method, so reusing them across methods is fine.

A test should confirm behaviour is unchanged. Moving a middle row up should put its contents one row higher, leave each position's 序号 where it was, and keep the cursor on the moved row in the same column. Moving down should do the mirror image. A negative 商品ID should cause no lookup, and a missing product should show the same message.